The sandbox scene is not ready for the job tests now being written. The music manager's layers have no audio clips, so layered music cannot be played or checked. The in-game double-jump hint is set up like the permanent score labels, although it should only appear when the tutorial run calls for it.

Right now the sandbox fills MusicM with Fill but leaves each entry in music.layers without a clip. Any code that plays or crossfades layers, and any test that reads what was played, probably meets a null clip. The sound manager already gets one named AudioClip per SFXType, so I follow that pattern and give each layer its own AudioClip, named "MusicLayer" plus its index. Named clips keep played audio easy to tell apart. Walking layers.Length covers however many layers Fill creates.

For the score panel, Put currently places dblJumpMessage alongside _canvas, _score and _coins, and Hide then turns it off. The hint is not a fixed label. It belongs to the tutorial flow, which has to show it on the first tap and hide it on the second. Passing it to Put probably gives it handling it should not have, so I take it out of that call and keep the Hide.

Tests should pin down a few things. In a tutorial run, dblJumpMessage becomes active after one tap and inactive after the next. The plain show output does not list the hint as a standing label.